SGTIN-96 tags that use partition 0, which carries a 12-digit company prefix, do not decode correctly. The company prefix is too large for the type that holds it. These tags should parse as valid, with the full company prefix, item reference and serial number, and should be stored without loss.

Today the parser reads the partition from bits 11 to 13. It then reads CompanyCodeLength bits starting at bit 14 and turns them into the company code with Convert.ToInt32, storing the result in an int CompanyCode. For partition 0 the prefix takes 40 bits, and a 12-digit value such as 614141000001 is well beyond int's range. The conversion probably throws, or at best cannot produce the right number. The item code and the 38-bit serial (already a long) are not the issue, because the company and item lengths sum to 44. I widen CompanyCode to long and switch that conversion to Convert.ToInt64. That is simpler than splitting the prefix or keeping it as a string, and it matches how the serial is already handled. ItemCode stays int.

The persisted record also holds the value as CompanyCodeDecimalCode, so that field has to become long too. Any mapping into it, and the database column or migration behind it, still needs a look. Other partitions with long prefixes probably hit the same overflow. The test should parse a partition 0 EPC and check five things: that IsValid is true, that the partition is 0, that the company code is 614141000001, that the item code is 7 and the serial is 6789.